The saved substitution defaults file is read back with no limit on what it contains, so any object graph in it gets built before the code checks whether it is the expected value collection. Only the saved name/value collection should be loaded, and files holding anything else should be ignored. Existing saved files must keep loading.

Today the loader opens the data file and hands it straight to a BinaryFormatter. It then casts the result with "as NameValueCollection". That cast comes too late: whatever types the stream names have already been created by the time it fails. I want the formatter to refuse anything outside the collection's own graph. A serialization binder set on the formatter does that, so I don't rely only on the after-the-fact cast. The allowed set has to cover what NameValueCollection actually serializes. That means its ArrayLists, the case-insensitive hash code provider and comparer, and the CompareInfo, TextInfo, SortVersion and Guid those comparers carry. I match on full type name only and ignore the assembly name, so a file written under a different framework version still binds.

When an unexpected type shows up, the binder throws a SerializationException. I need to check that the surrounding code catches it and leaves StartUpValues as an empty, non-null collection. The test should do two things. First, a normal save followed by a fresh Substitutions should return "Acme" for CLIENTNAME. Second, when myinfo.dat is overwritten with a serialized Hashtable, StartUpValues should still be non-null and GetDefault should return null.